The rotor animation only settles into its grounded state when a 3D raycast finds something below the body. Scenes built with 2D physics colliders never count as ground, so the cat never lands visually there. Grounding should also be detected against 2D colliders.

Right now FixedUpdate checks two things. The squared velocity magnitude must be below minSpeed, and Physics.Raycast straight down from the rigidbody's position must hit something within minDistance. Only then does it queue the transition and track animationState so each transition is queued once. Physics.Raycast only sees 3D colliders, so ground made from 2D colliders is invisible to it. I'll keep the 3D check and OR it with a 2D downward probe over the same distance. The speed test and the state tracking stay as they are.

The catch is that a 2D ray reports the colliders it starts inside, so a plain Physics2D.Raycast would usually just hit the body's own collider and always say "grounded". I'll use RaycastAll and skip any hit whose rigidbody is catRigidbody. That relies on catRigidbody's type matching RaycastHit2D.rigidbody, which probably needs a look. A test should check that a resting body above a 2D floor counts as grounded and a falling one does not.